The batch-processing code in the watermark form is hard to read and search because of misspellings and throwaway names. The two watermark-drawing methods are spelled "Embbed…", the output extension variable is "extention", the scale factor is "ajustedValue", and locals are called width1, width2, b, b2 and stream1. Anyone reading or grepping the resize, watermark and convert steps has to work out what each one means. Please give these clear, correctly spelled names, including the doc comment that refers to one of them, without changing what the tool produces.

Right now the per-file loop loads each image with FreeImage. If resizeCheckBox is checked, it computes an aspect factor from width1 and height1 against MaxWidth and MaxHeight, derives width2 and height2, and rescales with Lanczos. It then hands GDI+ bitmaps named b and b2 to EmbbedStringWatermark and EmbbedPicWatermark. Later it picks a format and fills extention in a switch keyed on _selectedformat, and uses that for the "{e}" template token or for Path.ChangeExtension. Inside EmbbedPicWatermark, the percentage scale becomes ajustedValue, and the embedded resource is read through stream1. Nothing here is broken. The problem is that the names either misspell English words or say nothing about their role, so the code is harder to follow and search than it should be.

I want a rename only, with no restructuring. I'll use width and height for the source dimensions, newWidth and newHeight for the fitted size, textImage and picImage for the two watermark passes, extension, adjustedScale and stream. The two methods become EmbedStringWatermark and EmbedPicWatermark. I could also fold the repeated GetBitmap, embed, UnloadEx, CreateFromBitmap, Dispose sequence into a helper, since it shows up three times. That would change the order of native and GDI+ resource lifetimes, though, and the comments around that order say it matters. It belongs in its own change.

Since C# won't allow a local to share its name with one in an enclosing scope, I need to check each new name against the whole method. The trial-branch block already has a local called image. That's why the string and picture passes get textImage and picImage rather than something generic. width, height, extension and stream have to be free in their scopes too. The form's Width and Height properties differ by case, so they don't clash, but I'll still check for any existing lowercase locals or fields with these names in the class. Otherwise a local could silently shadow a field and change what an expression reads.

The two methods are private, so their callers should all be in this class: the trial branch passing true, the text branch passing false, and the picture branch. I'll update each of those call sites and the doc comment on EmbedPicWatermark that points to the string method's position codes. It still needs a look whether anything reaches these methods by name through reflection or a string, since a compile wouldn't catch that. It's also worth grepping for "Embbed" and "extention" across the project in case other files repeat the misspellings. Those could be fixed alongside or left on purpose.

Behaviour has to stay identical. The asp calculation still divides by the same settings and casts to int the same way. The switch still maps indices 0 to 4 to JPEG, JP2, PNG, TIFF and BMP with upper-case extensions. The "{e}" replacement and ChangeExtension get the same string as before. The resource stream is still disposed after the mark, and only when it isn't null. The custom-file path still scales the mark by the same factor. Nothing else about the flow moves.

Since this is meant to change nothing, a test should pin down observable output. That means the resized dimensions for a fixed input, such as the 4000x3000 and 3000x4000 examples in the comment against a 1600x1200 box. It also means the output file name, both with a template containing "{e}" and without one, for each convert format, and that watermarked output matches what the same settings produce today. A clean build across the project is the main check that no caller still uses an old method name.